Several tests need the T0027 setup row (StpCod 1) out of the way while they run, and each one sets it aside and puts it back by hand, with its own scratch table name. The talvinor090 test does this across its whole setup, so a failure in a setup statement can leave the row missing and the scratch table behind. Its restore also does not clear any StpCod 1 row that exists by then. I want one shared way to run a block without that row and always get it back, and the talvinor090 test should use it only around the page requests and checks.

Right now the talvinor090 test sets the row aside with its own Sql call. It drops t090_t0027 if it exists, copies the StpCod 1 rows of T0027 into it, and deletes them from T0027. It does this right after the clear statements and before a long run of other deletes and inserts: aqt001, T0001, T0002, pet002, Abt022, T0052, T0006, abt021, MAT001 and the rest. Only after those does the try begin. The finally block runs the clear again, copies the saved rows back into T0027, drops the scratch table, and resets cpt005.ParTipForm to the saved value.

That gives two problems. If any setup statement between the set-aside and the try fails, the finally never runs. T0027 is left without its setup row and t090_t0027 stays behind, which probably breaks later tests that expect the row. Also, the restore inserts straight back without first deleting StpCod 1 rows. If something creates such a row while the test runs, the insert probably collides or leaves a duplicate. The about-page test and the pending-upgrade test repeat the same pattern with kept_t0027 and z001_t0027. The pending-upgrade test has to delete StpCod 1 before restoring, because it inserts its own row dated 2020-01-01.

So I am adding Db.WithoutSetupRow(Action) next to Db.Mysql. It copies StpCod 1 into kept_t0027 and deletes it from T0027, runs the action in a try, and in the finally deletes any StpCod 1 row, copies kept_t0027 back, and drops it. Always deleting first means both the plain case and the case where a test inserts its own setup row restore the same way. I prefer a helper taking a lambda over a disposable scope or shared xUnit fixture state. The callers already follow a try/finally shape, and a lambda makes the span of the change plain at each call site.

In this test I drop the set-aside from the setup and from the finally. Then I wrap only the body of the try in the helper: the Fetch, the Post with _TPACOD, _LOCCOD and _CAECOD, and the asserts on the messages and on T0008, T0044, MAT012, T0049 and T0050. The helper sits inside the existing try. This way the row comes back before the outer finally runs the clear and resets cpt005, and setup failures no longer touch T0027 at all. The other two tests switch over the same way. The pending-upgrade test inserts its dated row inside the action, and the about-page test keeps only its GST017 cleanup in its finally.

One edge case is nesting. With a fixed scratch table name, an inner call would drop the outer copy, so callers must not nest it. None do. Tests running at the same time against one database would also race on kept_t0027. I assume these database tests are not run in parallel, but that still needs a look at the collection setup. The action's asserts throw through the helper's finally, so the row is restored on failure as well.

The test should still show that talvinor090 reports "Esgotou o número de documentos liberados" and "Documento gerado com sucesso", and that it writes the expected T0008, T0044, MAT012, T0049 and T0050 data. Beyond that, after the run T0027 should hold exactly its earlier StpCod 1 row and kept_t0027 should not exist, whether the test passes or fails.